Two spots in the AD lookup code are needlessly verbose. GetDomain stores the LDAP path in a temporary variable only to return it on the next line, and the searcher filter is wrapped in redundant parentheses. Tidy both so they read cleanly, without any change in behaviour.

GetDomain builds "LDAP://" plus _Domain into a local ADPath and returns it on the next line. The local adds nothing: it has no name worth reading and is not reused, so returning the concatenation directly is clearer. Where Searcher.Filter is set, the whole concatenated string sits inside an extra pair of parentheses. Those are C# grouping parentheses, not part of the LDAP filter text, so they only make the line harder to read next to the LDAP parentheses inside the string. I drop the outer grouping and leave the string pieces, the EscapeFilterValue calls on _ObjClass, _SearchType and _ObjToSearch, and their order untouched.

This is purely cosmetic. The resulting path string and filter string are identical, so FindOne, SizeLimit and everything downstream behave as before, and no callers need to change. A test, if one exists, should pin down that GetDomain returns "LDAP://" followed by the domain, and that the filter text for a given class, search type and value is unchanged, escaping included.